The two small holder classes in the data layer, one for a summed stock value (ILD) and one for summed IL and ILS of document lines, have meaningless names `bo` and `bb`. The stock-check code that uses them is hard to read. Give them descriptive names that say what they hold.

Today `bo<T>` wraps one summed ILD value for a group of stock rows, and `bb<T1, T2>` carries SumIl and SumIls for a group of document lines. Their summaries already say this, but the names say nothing. In the stock check, `ldl` and `lsl` are declared as `IEnumerable<bo<decimal>>` and `IEnumerable<bb<decimal, decimal>>`, and a reader has to go to the definitions to learn what they are. I'm renaming them to Polish descriptive names that match the domain vocabulary around them (Stan, NaglowekDokumentu, Pozycje): `SumaStanu` and `SumaIlosci`. I considered swapping them for tuples or anonymous types, but that would change the public shape the callers declare.

Only the class names and constructors change. The properties ILD, SumIl and SumIls, the generic parameters and the behaviour stay the same. Every use has to follow: the declarations and the Select projections in the common stock-check code, and probably other files, so I'll search the whole solution for `bo<` and `bb<`. A successful build is the main check. The existing stock-check tests should still pass unchanged.